The settings test checks that Facebook connects from Options, but it never checks that the sign-in lasts. After a restart with the same Facebook user, the game should still know the linked id, and Options should no longer offer a connect button. That needs covering so a regression in the persisted sign-in is caught. Capturing console output is also useful to other test classes now, not only to the settings tests, so it should be reusable.

Right now SettingsTests has a private Logged(string command). It swaps Console.Out for a StringWriter, runs one command, and returns what was written. Other suites now want the same capture around several steps at once. The ConnectionTests resume check needs it for several steps, and the ShareTests Facebook share needs it around one. A command-string helper can't wrap a block of Run, Assert and Until calls. So I'm moving it onto GameTest as a protected Logged(Action steps) that keeps the try/finally restore of the original writer. The settings test then calls Logged(() => Run("click ProfileBarController.OnClickBack")). Once the local copy goes, the System.IO import here has nothing left to use it.

For persistence, I extend the existing options test rather than adding a new one. That test already connects Facebook as user 1001 and checks the id in Data.linkedIds and on the server player. I then restart with StartGame and the same --fb-user and --fb-name, and wait for MainMenuScreenController. The test should pin down that Data.linkedIds.Ids["Facebook"] is still "1001" and that Options.connectFacebookButton is inactive. The comment also says the session sends the linked id after a restart. That step isn't asserted directly, so the button state is the visible check. Doing it in one test reuses the setup and proves the restart really follows a real connect.